The popup button that opens a modal dialog for the current row of a linked address grid has no test coverage. It should let the user edit a separate copy of the selected row, and on OK only that row should change in the underlying dataset. The rows that were not selected must stay untouched. This is the main way users edit grid rows in a dialog, so a regression here would quietly corrupt or lose address data. Please add a test that exercises it from start to finish.

The test class already builds a user dataset with `Users()`, shows it in `AddressButtonsWindow` through `Show`, and finds a row position by ADDRESS_KEY with `IndexOf`. Other tests probably cover the grid buttons that sit beside `dgAddress`. The popup button is the piece with no test. It lives in the Buttons namespace, so the file needs that using directive. I create a `DWPopupButton` in code and link it to `dgAddress` with the `CoreUserinfo` data window name. I call `GridButtonBase_Layout` directly so it binds to the grid without waiting for a real layout pass. Then I set the currency manager to the row with key 2, so the popup has something other than the first row to work on.

The hard part is that `PerformClick` opens a modal dialog and blocks. The simplest way to drive it from a test is a WinForms `Timer`, because its ticks still run inside the modal message loop. On each tick it looks through `Application.OpenForms` for a `DataWindowDialog` and returns until one appears. When it finds the dialog it stops itself, edits CITY on the key-2 row in the dialog's own `mData`, and clicks `BtnOK`. `mData` probably holds several datasets, so I take the first one that has an ADDRESS table. The `edited` flag keeps the test from passing when the dialog never opened.

The assertions check three things. The edit made in the dialog's copy shows up in `ds` after OK, which proves the merge back happened. The row with key 1 still has "Leeds", which proves only the selected row came back. And `edited` is true, which proves the dialog opened and the edit was made on the dialog's data, not on `ds` directly.